When a document is loaded from a compressed file, or was last saved to one, a plain save rewrites that path as uncompressed JSON. Saving should keep the file in the format it already has, so a compressed file stays compressed.

Right now SaveAsync always calls SaveToFileAsync with FileName. SaveToCompressedFileAsync sets FileName only after a successful write, and the comment there already admits the problem: a later SaveAsync writes plain JSON to the compressed file's path. The loader for compressed files also sets FileName on the loaded object, so a plain save after that load is probably affected the same way. Nothing records which format the file uses, so SaveAsync cannot choose. I'll add a private flag on the instance. SaveToCompressedFileAsync sets it after the write succeeds. The compressed loader sets it on the object it returns. SaveAsync then picks the compressed or plain writer from the flag.

I'm keeping the flag instead of guessing the format from the file extension. The loader and the compressed writer already know the format for certain, and an extension can be anything. One thing still needs a look: SaveToFileAsync should probably clear the flag, so saving to a plain path later switches the object back to plain output. If it doesn't, the next SaveAsync would write compressed data there. A test should load a compressed file, change it, call SaveAsync, and check that the file still reads back through the compressed loader. A second test should cover a save to compressed followed by SaveAsync.